The test harness's browser prefab creates a per-role state object for each entry in BrowserRoles with no size. Browser behaviour tied to the page canvas then has nothing real to measure against. Each role's state should carry a fixed canvas size so browser runs behave like a real page.

BrowserPrefab builds one child per entry in BrowserRoles, named role + " State", under the prefab. Each child is a bare node from Node(...).gameObject, so it has no size. The browser probably reads the canvas extent of these state objects, perhaps to map pointer or scroll input to page pixels. With no size, that lookup returns nothing useful. I want every state to carry a RectTransform with sizeDelta 160 by 96, and I'll note that the page is drawn at one pixel per unit.

Adding the RectTransform inside the Select lambda keeps the change to one place and leaves the states array shape as it is. Passing a size through Node instead would touch every other Node caller. I still need to check whether Node ever hands back an object that already has a RectTransform. If it does, AddComponent could return null and the sizeDelta assignment would throw. Other runs land at the same time, such as the wheel command, which turns the wheel for one UnityHost.Frame() per step. The browser runs should print page output that matches a 160 by 96 canvas.